Deleting a device's database does not actually remove it from the SQL Server instance: the drop step fails after the database is taken offline. The database should be really dropped, so that its name is freed and the server no longer lists a leftover database.

Right now the delete path first runs ALTER DATABASE … SET OFFLINE WITH ROLLBACK IMMEDIATE to end other sessions. It then sends one batch that calls sp_detach_db with @skipchecks and, in the same batch, DROP DATABASE on the same name. Detaching removes the database from the instance's catalog. So the DROP in that batch refers to a database the server no longer knows, and it errors. The surrounding catch handles the error, so the failure is probably silent. The result is detached files and no real drop.

The detach adds nothing here, because DROP DATABASE works on an offline database by itself. So I am keeping the offline step and its rollback and running only the DROP. I still need to check whether the files of an offline database stay on disk after the drop, and whether any caller relied on the detached files. A test should confirm three things after the delete: the database name no longer appears on the server, no exception reaches the catch, and a database with the same name can then be created again.